The reply to the vitality-activity get request (msgId 13218) is parsed wrongly. The client reads its result code as a single byte, but the server sends a 32-bit value. The fields that come after it, id and the reward list, therefore come out garbled. This reply needs to decode correctly. The same width problem shows up in other response messages. Each file should also state the byte layout its messages follow.

At present, pNetMsgVitActGetRespone.FromBytes reads result with data[n++]. That advances the offset by one byte, and then it reads id as an Int32 and a 16-bit count for reward_list. The server writes result as four little-endian bytes. So id starts three bytes too early, and every later field is shifted: the reward count and the rewards come from the wrong offsets. I'm changing the field to int and reading it with BitConverter.ToInt32, moving on by 4. The other option would be to keep a byte and just skip three padding bytes. That would hide any code above 255 and would not match how the other int fields here are read.

The field's type becomes int, so callers that compare or assign it as a byte probably need a look. Each message has its own width, so I'm not applying one rule everywhere: some other responses read their result as 32-bit, and PVE start reads it as a 16-bit short. I'm also keeping the topic line in the header comment and adding a note on the body layout: fields in declaration order, little-endian numbers, fixed-width zero-padded UTF-8 strings, and counted lists. A test should build a buffer with a four-byte result, an id and two rewards, then check that every field decodes and that the offset ends where expected.